The shop manager no longer compiles against the current shared nonstopCommon definitions. CommDefine is no longer a namespace that can be imported the old way. The shop and item enum members it uses, such as the market IDs, shop categories, item types and game item types, now have prefixed names. The data table identifiers also have new spellings. The shop manager needs to build again with the same behaviour as before: fast-buy lookups for holy bullets and potions, a one-time ad reward list, and filtering of shop entries by market, category and account level.

ShopManager still imports nonstopCommon.CommDefine as a namespace and uses the old enum members. Those are SHOP_MARKET_ID.NAMO and ALL, SHOP_CATEGORY_TYPE.NEWSSTAND and ADS_REWARD, ITEM_TYPE.GAMEITEM, and GAMEITEM_TYPE.HOLY_POWER and POTION. It also reads the shop table through rtDataEnum.TABLE.SHOP. The shared definitions have moved on. CommDefine now holds the enums as members of a type rather than a namespace, and the members carry prefixes such as SMI_, SCT_, IT_ and GAT_. The table enum uses names like Shop. None of the old references resolve, so the file is a hard compile failure rather than a behaviour bug.

For the import I'll use `using static nonstopCommon.CommDefine`. This keeps SHOP_MARKET_ID, SHOP_CATEGORY_TYPE and the others usable without a prefix. The other way would be to write CommDefine.SHOP_MARKET_ID at every use site. That adds noise to every comparison in the file and makes it drift from the other scripts, which are getting the same treatment. The other using directives can stay as they are.

The renames are not all one-to-one by spelling, so I have to choose each mapping on purpose. HOLY_POWER becomes GAT_HOLYBULLET and POTION becomes GAT_POTION. GAMEITEM becomes IT_GAMEITEM. The fast-buy category NEWSSTAND maps to SCT_InGame, since those entries are the in-game quick purchases. ADS_REWARD maps to SCT_ADS. ALL maps to SMI_All. The doc comment on GetShopDataForFastBuy names the holy bullet type, so I'll update it to GAT_HOLYBULLET to keep it honest.

The default market is the awkward case. NAMO has no counterpart, and I'm setting m_eShopMarketID to SMI_All. In UpdateShopItemNeedAcountLevel the filter skips entries whose market is neither SMI_All nor m_eShopMarketID. With the default also SMI_All, only entries tagged SMI_All get through and platform-specific ones are dropped. That is narrower than a concrete market would give. Whether something assigns the real market before this method runs still needs a look. The player info class defaults its own market field to SMI_Ios, and the shop list defaults to SMI_Aos, so the three may disagree.

The rest of the logic stays as it is. Init still returns early once m_bReady is set. It fills m_listRandomADSReward only while that list is empty, and clears and rebuilds m_listInAppPurchaser on every pass. SetShopDataForFastBuy still walks the shop table, skips anything outside the in-game category and casts to rtDataGameItem only after checking the item type. GetShopDataForFastBuy still returns the potion entry for any type other than holy bullet. UpdateShopItemNeedAcountLevel still excludes in-game and ad categories. It also excludes entries above the player level unless m_ShowShopItemByNeedAcountLevel is true. Other scripts that import CommDefine or use the old TABLE and GROUP names need the same migration, or the project still won't build.

A test should first confirm the project compiles. Then, against real shop data, it should check the following. GetShopDataForFastBuy(GAT_HOLYBULLET) returns an in-game holy-bullet entry, and any other type returns the potion entry. Calling Init twice before ready leaves the ad reward list the same size after the second pass. UpdateShopItemNeedAcountLevel never yields an SCT_InGame or SCT_ADS entry, and never yields one above the given level unless that entry is flagged to show anyway. A case with the market left at its default would show whether market-specific entries are being filtered out unexpectedly.